In the daily tasks window, only a booster-opening task's Go button leads anywhere, to the sticker shop. Coin, level-of-the-day and colour-parking tasks go nowhere. Rows also show only a count. A task such as "park black cars" cannot say which colour, medal, level or kind of car it is about. Each open task's Go should take the player to the place where the task can be done: the level choice (at the level of the day for that task), the sticker shop or the car shop. Each row should spell out the task in full.

Today `_OnMenuOpen` handles only "Boosters" and raises a `StickerShopMenuWindow`. Any other menu name a task asks for is ignored. The row's description formats the localized "daily_task_" text with `dt.NumToComplete` alone, so it has no way to name a colour, medal, level or car kind. I'll add handling for "MapMenu", which starts the singleplayer game at `HighestCompletedLevelNumber + 1`. "MapMenu?LOTD" calls `StartSingleplayerGame(0)`, because no level button has number 0 and so that lands on the level of the day. "Garage/BuyCars" opens `CarStoreMenuWindow`. I should check that each task type actually reports these names. That mapping lives elsewhere and probably needs a look.

For the text, I'd rather not have the window switch on concrete task classes. A virtual `Detail` on the task, null by default, keeps each task responsible for its own wording. The level task returns its number, and the medal, colour and sub-type tasks return localized names. The row passes it as the second format argument. Tasks whose strings have no {1} just ignore the null.

The existing test built a booster task and indexed into the rows. I'll replace it with a theory that clears the task list, adds one task of the given type with `NumToComplete` 1 and a money reward, and checks three things. The label text must read as expected, for example "Park 1 black cars". Go must land on the right window type. For `LevelsMenuWindow`, the `GuiMenuItem` must be the `LevelOfTheDayButton` exactly when the task is `CompleteLOTD`. Clearing the list avoids depending on whichever tasks were generated.